Calling Cancel on an Ldx_AsyncTask while its background work is busy seems to hold the caller until the work reaches a stopping point. Because Cancel is usually called from a screen, the app can freeze for as long as the background job keeps running. Cancel should return right away. The task should still stop at its next pause point and never go on to the code after it.

The existing test in this class already checks one thing: a cancelled task does not continue past Pause() and ends up marked Cancelada. What it does not check is how long Cancel itself takes when the worker is still busy. My guess is that Cancel currently waits on the background work, either to finish or to reach Pause(), before it returns. That is harmless when the work is short, but it blocks the UI thread when the work is long. I need to confirm this in Ldx_AsyncTask. If it is so, the fix is for Cancel to only record the request and signal it, and to leave it to Pause() on the worker to notice the request and stop. Forcibly stopping the worker thread is not an option: it is unreliable, and it would skip the task's own cleanup.

The test should recreate the slow case. It starts a task whose RunInBackground signals Rodando, then blocks on Libera for up to 5000 ms, then calls Pause(). With the worker blocked, it calls Cancel from a separate thread and records whether Cancel returns within 2000 ms. Only after that does it release Libera. Finally it checks that the work finishes, through Terminou, and that Continuou stays false. That last check confirms that a cancel requested before Pause() is reached is still honoured once Pause() runs.